Code that fetches the user data system from the data manager names it in several different ways: DataSysID.User, (int)SysType.User, (int)DataSysType.User, and (ulong)App.EDataType.User. All callers should use one single way of naming the user data system. That makes lookups consistent and removes the casts, so a wrong key type cannot slip through unnoticed.

In this wrapper, the result-building code and ShowAvatar both call App.Game.DataMgr.GetDataSys(DataSysID.User) and cast the result to DataSysUser. Other callers pass cast integers or ulongs from unrelated enums, such as SysType, DataSysType and App.EDataType. That inconsistency is the cause of the problem. Each of those enums has to map User to the same key, but nothing enforces it, and the casts hide any mismatch from the compiler. I'm standardising every call on DataSys.User, passed without a cast. The "as DataSysUser" cast stays as it is at each site.

Adding an overload that accepts each old form would keep the divergence alive, so I'm not doing that. DataSys.User has to be a key that GetDataSys accepts directly, and I still need to check its signature. Every caller has to move in the same change, including the many frames and wrappers beyond this file. A search for the old identifiers should find nothing once the migration is done. A test should confirm that GetDataSys(DataSys.User) returns a non-null DataSysUser, because these callers dereference dataSys immediately.